`IoHelper.DeleteDirectory` fails on any directory that still has files in it. It reports "Failed to delete directory ..." instead of removing the tree. Callers expect it to clear out working directories whatever they contain. Deleting a populated directory should succeed and leave nothing behind.

Right now `DeleteDirectory` checks `Directory.Exists(path)` and calls the single-argument `Directory.Delete(path)`. That overload only removes empty directories, so a directory holding a file throws. The helper then returns false with a message starting "Failed to delete directory '". The existing test even asserts that failure and deletes the file by hand before retrying. The fix is to ask the framework for a recursive delete by passing `true`. I won't walk the tree myself; the framework already handles nested files and subdirectories. The missing-path case stays as it is, since the existence check still guards the call.

The test needs to stop expecting failure on a populated directory. It should drop the manual file cleanup, then assert that `DeleteDirectory(sub, ...)` returns true with the file still inside and that `Directory.Exists(sub)` is false afterwards. The create-under-a-file check stays. While I'm in the test I'll also add a `StringHelper.IsNumeric` case with a start index and length over a non-digit span, which should be false. That check is separate from the directory fix.